The test fixture that drives the game frame by frame only knows how to start the game, press keys and step frames. To test the title menu, the level map or a level being played, every test would have to rebuild the same long sequence of key presses and waits on its own. That duplication is fragile. The fixture should offer shared ways to reach the title, pick a title menu item, open a given level from the map, and start actual play with any tip closed. It should also expose where player one's save file is kept and let tests compare dialog text regardless of line wrapping.

Today the fixture gives tests a Screen getter that reads the game's private currentScreen, a TopDialog, key pressing and holding, and StepUntil. Nothing walks the game past its start screen. The title, map and level tests I want to write each need to reach the title, move the title menu's selection, go through the map into a Match3 level, and look at the saved userData.xml. Putting that walk in each test would copy a lot of timing-sensitive steps, so it belongs in the fixture.

Reaching the title differs between the first visit and later ones. The game starts on M3Game.StartScreen and needs Space. After that, a test that is already deep in some level can't replay that start, so I keep a started flag and call Game.changeScreen("titlescreen", null) instead. Either way I wait until the screen is a TitleScreen and TopDialog is null, so the title's load is finished. To pick a menu item I read the selectedIndex of the title's tMenu through reflection instead of assuming it sits at zero. A dialog may have closed with the selection left on the item that opened it, and a title test checks exactly that. From the known order Help, Options, Start, Credits, Exit, I press Right or Left the needed number of times, then A.

To reach a level I unlock it and set gameLevels.currentLevelIndex before picking Start, so the map cursor already sits on it. I give the map a short settle of 30 frames before A, since it may ignore input while it appears. I then read the Level from the ingame dialog's gameLevel field. Playing goes one step further. I wait for the dialog's state field, named screenSate, to read "playing". If a baseHintDialog is on top I close it with A, then assert the ingame dialog is on top, so a stray dialog fails the test loudly.

SaveFile points under SaveRoot at holidaybonusdata/One, which is probably where the save device keeps player one's container. That should be confirmed by the map and options tests finding currentLevel, volume and sound in userData.xml. Words collapses whitespace, because dialogs wrap their text when drawn.